Saving or transferring a transaction document probably fails, or writes a field the document table does not hold, because the document object carries an extra "total after VAT" value alongside its real totals. Documents should save cleanly with only their real columns. Their VAT base, VAT amount, exempt amount and grand total must stay exactly as they are computed today for every VAT type.

The totals routine takes the amount after discount and subtracts the VAT-exempt part to get vatBase. It then sets total_vat_value and total_before_vat by vat_type. For 0, VAT is added on top and rounded away from zero to 2 places. For 1, VAT is taken out of a VAT-inclusive base. Any other type has no VAT. Each branch also stores total_after_vat, and total_amount is that value plus exceptVat. total_after_vat is only a step in the sum, but it is a public property like the real columns. The ic_trans rows the new transfer tests insert have total_before_vat, total_vat_value and total_amount but no total_after_vat. So it is probably being written out as a column that doesn't exist.

I could add the column to the schema, or skip the name in the column loop the way roworder is now skipped. But the value has no meaning outside this calculation. Keeping it in a local afterVat, set in every branch of the switch so it is always assigned, is the cleanest fix. Other code that reads total_after_vat still needs a look. A test should cover all three vat_type cases and check that total_amount comes out the same and that the insert succeeds.